The AI scale's item learning calls pass the item number to the native kit as UTF-8 bytes with no terminating zero. Deleting a learning record and sending hit or miss feedback (automatic and manual) can therefore hand the kit an item number it may read past, corrupting or failing the operation. These calls need to deliver a properly terminated item number so that learning and deletion reliably apply to the right item.

Right now DelItem and both feedback paths build the item number with Encoding.UTF8.GetBytes(info.ItemNo) and hand that array straight to Wintec_DelLearning or Wintec_Learning. GetBytes produces exactly the encoded characters and nothing more, so there is no trailing zero. The native side probably treats the buffer as a C string and scans until it hits a zero byte, so whatever happens to sit after the managed array in memory can end up in the item number. That would explain intermittent wrong deletes or learning failures with nonzero return codes. The session id goes in as a StringBuilder, which the marshaller already terminates, so only the byte arrays need fixing.

The smallest fix is to append "\0" to info.ItemNo before encoding. UTF-8 encodes that as a single zero byte, so the array ends in exactly one terminator. I could instead allocate a new array one byte larger and copy, or switch the parameter to a marshalled string, but the DelItem comment says the kit wants UTF-8 bytes rather than a marshalled string, and changing the P/Invoke signatures is more risky than this. All three call sites must change together, since the feedback comment says they are encoded the same way as in DelItem. I also update the DelItem comment to mention the terminator. A test should check that the byte array passed ends with exactly one zero byte and that a non-ASCII item number keeps its multi-byte UTF-8 form in front of it.